When I grab a corner handle to stretch the radius of a cylinder, the preview rings jump outward the moment the drag starts. Before I have moved the pointer at all, the preview radius is about 1.41 times the real radius. The preview should start exactly on the cylinder's current radius and follow the pointer from there. It should match what the stretch itself does, so the feedback can be trusted. This should hold in the front, top and side views.

In the cylinder stretch preview, corner vertices 6 to 8 put pointPlus at the grabbed corner. The code rotates it into model space with RT.TransformCoord, adds the drag tDir, and takes the in-plane distance as radiusN. A corner sits at (r, r) from the axis, so with zero drag that distance is √(r² + r²). The existing comment already admits this: about 1.414·r, not r. The stretch itself pulls the corner in onto the circle, so the preview and the real result disagree at the start.

The fix is to divide pointPlus.x and pointPlus.y by √2 before the rotation, in all three per-view drawing paths. The top view measures x and z and the side view z and y, but the scaling is on the local x and y either way. That puts the point on the circle at radius r along the diagonal, as the stretch does. Scaling radiusN afterward instead would be wrong once the drag is nonzero, because tDir must be added to the point on the circle, not to the corner. I'll update the comment so it says that zero drag gives r. The line-up with the stretch is probably right, but it still needs a check against the stretch code.

The test draws a cylinder with snapGrid off, 20 pixels about (50, 50). It sets dirVecVertex to 1 and leaves the pointer at the grab point, with no motion. It calls Draw_primitives_3D_StretchCylinder through reflection and checks three pixels. The ones at (70, 50) and (50, 30) must be gray, on the true radius. The one at (78, 50) must stay white, which the inflated ring would have covered. Afterwards it restores dirVecR.inUse, sets dirVecVertex back to 0 and frees the object.